Several settings screens take a decimal entry (a delay, a temperature, a frequency, a length) and store it in one 16-bit half of a 32-bit data tag, scaled to hundredths or thousandths. Some entries read back one step too low: typing 0.29 can show 0.28 afterwards, because the scaled value is cut toward zero and binary floating point lands slightly below the intended whole number. Each stored value should be the nearest step to what the operator typed, on every screen that packs values this way. The other half of the word must stay unchanged, as must the sign handling.

In this file, each stage handler picks a branch from a flag bit in the current word. It tests 0x80000000 for the high half and 0x8000 for the low half. It then computes either 65536 minus the scaled entry or the scaled entry alone, and packs that value into its half. The other half comes from val, using 65535 or 4294901760 as the mask. The scaling is 100 * inputval followed by an int or uint cast, and that cast truncates toward zero. Many decimals have no exact binary form, so 100 * 0.29 comes out just under 29, and the cast gives 28. The operator then reads back 0.28. The negative and flagged forms have the same problem: truncating -28.999… gives -28, so the wrapped value is also off by one step. The same pattern appears in the other screens, at a scale of 100 and also of 1000.

The fix is to round the product before the cast, in every branch. I keep the existing structure of 65536 minus or plus the scaled value, the masks and the shifts. That way only the conversion changes, and the bit layout is untouched. One alternative is to add a small epsilon before truncating, but that only moves the error elsewhere. Another is to switch to decimal arithmetic, which would touch far more code than a one-step conversion needs.

Math.Round defaults to round-half-to-even. True midpoints, where the product ends in exactly .5, are rare because the entries themselves are not exact in binary, so I accept that default. Values close to the range limits may now round up by one step where they used to truncate. Anything that reaches 65536 still wraps through the 0xFFFF mask, just as out-of-range entries already did. The comment in the first handler says the delay is "cut toward zero", so I need to update it. I also have to check the comments in the other screens, because some describe truncation or say that "the cast drops any further fraction". Those comments become wrong after this fix.

Tests should check that 0.29 stores 29, that 2.5 stores 250, and that -1.5 on the sign-wrapped screens still gives 65386. The flagged branch here should give 65536 minus the rounded value. Each test should also confirm that the other 16-bit half of the tag is carried over bit for bit.